When two threads read the current application domain for the first time at the same moment, both can try to create the default root domain, and the second attempt throws. The first read should yield exactly one default domain, whoever reaches it.

The getter for the current domain checks whether currentDomain is null and, if so, calls SetDefaultCurrentDomaine. That method takes Monitor.Enter on key and unconditionally calls SetCurrentDomain with a fresh OxAppDomain. The lock only serialises the calls. It does not stop them both from happening. Two threads can each see null outside the lock and queue up. The second then calls SetCurrentDomain again after the first has already set a domain, and the existing comment says that later call throws.

The fix is a double-checked pattern. Inside the lock, I re-test currentDomain for null and create the default domain only when it is still unset. I keep the unlocked check in the getter so the common path stays cheap. I'd rather not change SetCurrentDomain to tolerate a second call, because its throwing probably guards explicit misuse elsewhere. I also update the getter's comment so it describes the re-check under the lock. I should confirm that currentDomain is read safely across threads. It probably wants to be volatile, and that still needs a look. A test should start many threads that read the property concurrently from an unset state, and assert that no exception is thrown and that every thread gets the same instance.